Two tests in the maintenance test class each spell out the same steps to launch the program in a separate client domain: set up the user, start the executable's Main on its own STA thread, then keep going. Because the two copies can drift apart, a fix to how the program is launched would have to be made twice. The tests should start the program in one place, exactly as run.sh starts it, and their behaviour should not change.

Today both tests do the same thing after creating or preparing the client AppDomain. They call client.DoCallBack(SetUser), take the location of the assembly that holds MainForm, and create a thread that runs client.ExecuteAssembly on that location. They set the thread to ApartmentState.STA, start it, and later join it. The first test also calls TransferLogs and waits with ui.Join(30000). The second runs JoinAndFail, opens MaintService, and waits for the service. Only the launch block is the same in both. The callbacks around it differ, so I leave them in each test.

I plan a small static helper that takes the AppDomain, does SetUser, starts the STA thread running the executable, and returns the Thread so each caller can still join it and set its own timeout. Returning the thread matters. Hiding the join inside the helper would break the first test's ordering, where TransferLogs runs before the join. The helper must not change the order of events. SetUser still runs before ExecuteAssembly, and the caller's next DoCallBack still comes after the thread has started. The ssids and root data are still set on the domain before the launch. I add a short comment saying the program is started the way run.sh starts it, in a domain with its own user. No new test is needed. Both existing tests should pass as before, and they are the proof that the launch sequence stayed the same.